DownloadCapture takes its capture id as a PascalCase parameter named CaptureId and then copies it into a local captureId, so two names refer to the same value. This is a small cleanup: the parameter should follow normal camelCase naming and the duplicate local should go, with no change in behaviour.

Right now DownloadCapture receives CaptureId, builds the URL from it with Constants.GetDownloadCaptureURL, sends the request, and only then declares a local captureId equal to CaptureId. That local is the key into cachedDownloadCaptureInfoDictionary for the progress registration. The copy has no purpose: it is the same string and is never reassigned before it is used. I'll rename the parameter to captureId and delete the local, so the URL and the dictionary key both read from one name.

Behaviour should not change. The URL, the order of SendWebRequest, and the dictionary key all stay the same. A caller that passes the argument by name as CaptureId would break, so I still need to check for named-argument call sites. This fits the same kind of tidying in the neighbouring files, which also inline temporaries that add nothing. A test only needs to confirm that the progress entry is keyed by the id that was passed in.